The entity parsers report parse failures through Messages.Handle using an all-caps message type member, ERROR. That naming is out of step with ordinary C# enum conventions. The message type's error member is being brought in line with PascalCase, as Error, and every call site that reports a parse failure has to follow so the solution keeps compiling. This touches a large number of generated-style entity classes across Ifc2x3, Ifc4 and Ifc4x3Add2. What gets logged, and how failures are flagged and defaulted, should stay exactly as it is.

In IfcMaterialProfileSetUsageTapering's parse routine, each attribute goes through ImportIO.TryFromIfcString. These attributes are forProfileSet, cardinalPoint, referenceExtent, forProfileEndSet and cardinalEndPoint. When one fails, the routine does three things. It sets allOk to false. It calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, the id and the offending string. Then it falls back to a null Entry, using IfcId.Null, 0 or 0d. The only thing that needs to move is the type member those calls reference, because the error member is to be spelled Error.

I could keep ERROR around as an obsolete alias so call sites don't have to change at once. But the callers all share an identical shape, so a straight rename across them is cleaner than carrying two names for one value. The rename has to cover every spelling of the reference. Most files write Messages.Type.ERROR. Some write a bare Type.ERROR, as in IfcSurfaceStyleShading. Others go through the fully qualified Obtevia.Messages.Type.ERROR, as in IfcCompositeCurve. A search for only one of these forms would miss the rest. The files also differ in local variable names (allOk, success, ret, hasErrors, all, result) and in formatting. The replacement is only the member name, so none of that matters.

It is worth checking whether anything persists or compares the enum by its string name, for example through ToString(), config files or log filters. A rename would change that text. I'll look into it before assuming the rename is purely a compile-time change. The Messages.Type declaration itself probably changes elsewhere in the same effort, and anything that switches on the type, such as handlers or log formatters, needs updating too. The compiler will point out any reference I miss, so a clean build across all schema namespaces is the real check that the sweep is complete.

Nothing about behaviour should change. The message strings, the false flag and the null defaults must all stay byte-for-byte as they are. I'm deliberately not touching message wording, including the small inconsistencies between files such as interpolation versus concatenation.

For tests, the useful thing to pin down is that a malformed attribute still routes through Messages.Handle with the error type. Feeding IfcMaterialProfileSetUsageTapering an unparsable cardinalPoint should produce three results. The first is a false success flag. The second is an error-type message containing "Cannot parse Entry<int> from" and the input. The third is an entity whose cardinalPoint is a Null entry with value 0.